The password generator picks its characters and the positions of the required characters with plain System.Random. Generated passwords should instead draw every choice from the platform's cryptographic random number generator, with each character equally likely. The length, character set and rule that the required character classes appear must stay as they are, and callers must see no API change.

Today both the generation method and GetRandomPositionsForRequiredCharacters create a new System.Random and call Next on it with an upper bound. I want to keep those call sites as they are. So I'll add a small private sealed subclass of Random that overrides Next(int maxValue) and instantiate it where new Random() is used now. Changing every call to a different API would spread the change across the loops for no gain. Only Next(int) is overridden, so any call to Next(), Next(min, max) or NextDouble would quietly fall back to the base generator. I still need to check that both methods only ever call Next with a single bound.

Inside the override I fill four bytes from RandomNumberGenerator.Create(), read them as a uint, and reject values at or above uint.MaxValue minus (uint.MaxValue mod maxValue). Without that rejection, the modulo would favour small results. A maxValue of 1 or less returns 0. For negative bounds this differs from the base class, which throws. Creating a generator on every call costs a little, but passwords are short.

Tests should check that Next always stays in [0, maxValue) and that Next(1) returns 0. They should also confirm that generated passwords keep PasswordLength and still contain the required character classes at distinct positions.